When the debtor balance report uses the "local currency by user" method, where the user picks the exchange rate, the balance and detail data lack the local currency symbol and code. Those sections of the report cannot show which local currency their local amounts are in, while the other multi-currency methods can. Every part of the report should carry the local currency symbol and code from the general settings, whichever method is chosen.

When the relations are set up, a guard skips adding LocalCurrencySymbol and LocalCurrencyCode whenever myMultiCurrencyMethod is LocalCurrencyByUser. The comment explains why: the local-currency routine supposedly adds those columns already, and adding them twice would throw a duplicate column error. The routine around line 251 does add the local summary columns such as LocalCurrentBalance and LocalBalanceCF. For the balance main table, though, it adds only LocalAmount and LocalBalanceCF, and for the detail table only LocalAmount. So in the user-rate path, nothing ever creates the symbol and code columns on the balance or detail tables, and that is the gap.

I will keep the existing pattern, where each path adds its own columns exactly once. In the local-currency routine I will add LocalCurrencySymbol and LocalCurrencyCode to BALANCEMAINTABLENAME and DETAILTABLENAME, using myGeneralSetting's symbol and code as defaults, the same way the guarded branch does for BALANCEMAINTABLENAME. I will also update the comment so it names the detail table too. Removing the guard and always adding the columns would look simpler, but it would collide with whatever the local-currency routine already adds to the summary table.

Two things still need a look. First, I should check that this routine runs only for LocalCurrencyByUser, because if it also runs for other methods, the guarded block would add duplicates. Second, I should check whether the non-user branch also covers the detail table, so all methods stay consistent. A test should build the dataset with LocalCurrencyByUser and check two things: no duplicate column exception is thrown, and the balance and detail tables both have the symbol and code columns filled from the general settings. It should also confirm that the other methods still build without errors.